In CJctReliefValve, the values 4 and 5 for the variable Cv and Kv loss types in the relief valve's loss-type enum do not match the LossType numbers the rest of the class uses for the variable Cv and Kv tables. The result is that variable-table relief valves get checked or handled as the wrong loss model. The enum should use the numbers actually stored in LossType.

The private ReliefValveLossType enum lists lossTypeVariableCv as 4 and lossTypeVariableKv as 5. Elsewhere in the class, a loss-type enum for the copy code treats 5 as the variable Cv table and 8 as the variable Kv table, with 7 as a plain Kv coefficient. So any comparison against lossTypeVariableCv misses real Cv-table valves. Any comparison against lossTypeVariableKv matches Cv-table valves and misses Kv tables. VariableCvKvOK and the rate-table code read the tables under 5 and 8, so those are the values I set.

I could instead rewrite the callers to use the other enum. Keeping the local names and fixing their values is smaller, and any code comparing against these members probably keeps working. The other members (0 to 3) I leave alone here, though their meaning against the copy code's numbering still needs a look. A test should pin down that a valve with LossType 5 or 8 takes the variable Cv or Kv path, and that 4 and 7 do not.